Some spots in the launcher code use one-use temporary locals. A `logoImage` variable holds the bundled logo only to assign it to `ImageLogoServer.Source`, and a `processId` integer exists only to be turned into a string for the self-update script. These make the code harder to read. They should be folded into direct expressions, and behaviour must stay exactly the same.

At startup the launcher calls `LoadBitmap("logo.png")` and stores the result in a local `logoImage`, fully qualified as `System.Windows.Media.Imaging.BitmapImage`. It then assigns that local straight to `ImageLogoServer.Source`, and nothing else in the surrounding lines reads it. The update path does the same thing: it stores `Process.GetCurrentProcess().Id` in `processId` only to call `ToString()` on it and produce `safeProcessId`. I plan to inline both. The bitmap goes directly into `ImageLogoServer.Source`, and `safeProcessId` is built from the process Id in one expression. Evaluation order and the values produced stay the same, so the fallback-then-`LoadRemoteVisualsAsync` sequence and the update script's use of `safeProcessId` don't change.

Before removing `logoImage` and `processId`, I still need to check that nothing further down in those methods refers to either name. If something does, the build will fail and flag it. A related file shortens a fully qualified `X509NameType` in the same spirit. There is no new behaviour to test, so a clean build plus a quick launch showing the bundled logo is enough.